The tutorial step constructors use vague parameter names: the base class takes a bool called `step` that sets `internalStep`, and subclasses such as Help8 and Help9 take `pt` for the prepare time. Callers and readers can't tell what these arguments mean. Parameter names should say what the values are, with no change in behaviour.

Two of the `HelpStepBase` constructors, the string-array one and the int-array one, take a trailing `bool step` and assign it to the protected `internalStep` field. The field has a doc comment; the parameter name tells callers nothing. Subclasses like `Help9_InfoLap` and `Help8_CameraView` take `float pt` and pass it through as `preTime`. The fix is naming only. I'll rename `step` to `internalStep`. The parameter then shadows the field, so the assignment must become `this.internalStep = internalStep`, the same pattern already used for `this.tutorial`. I'll rename `pt` to `preTime` in the subclasses so it matches the base parameter.

The other step subclasses probably use `pt` too, so each one needs a check. Any call site that uses named arguments (`step:` or `pt:`) would stop compiling and must be updated. Nothing observable changes. A quick test should confirm that a step built with true or false still reports the same `internalStep` value and prepare time.